The activation lock (job 42) doesn't hold across processes when running off Windows under Mono. If one program of a product holds the lock, another program of the same product still gets it, and lockgui shows no warning. I want a second process's TryLock to be refused while the first holds the lock, and to succeed once the first unlocks or exits. I also want a test that proves this with two real processes.

Today TryLock opens a named Mutex called "SySys:" plus the normalised regpath. It refuses only when that mutex already existed (mutexBool False) and ActLock is "1". That rule is deliberate: a stale "1" left by a process that ended is overridden whenever the mutex is new. Under Mono a named mutex lives only inside its own process. So a second program always sees mutexBool True, overrides ActLock, and takes the lock too. Relying on ActLock alone won't work either, because it can't tell a live holder from a dead one.

I need a cross-process signal that disappears when its owner dies. An exclusive lock on a file named after the mutex does this. I'll put it under LocalApplicationData, create the directory if needed, and only use it off Win32NT, when this call created the mutex. If Lock throws IOException, I close the file, release and close the mutex so nothing leaks, and return False. The stream stays open as a new lockFile field until unlock, which closes it next to the ActLock reset.

The test needs a real second process. A small console helper, LockHolder, calls setup with the host's company, product, SenKeys, codes and system ID, then calls TryLock and prints "locked" or "refused". It waits for a line of input, unlocks, prints "unlocked" and exits. The helper has to end up beside the test binaries, since it runs from BaseDirectory. The test then checks three things: TryLock is False while the helper holds the lock; lockgui returns False with a dialog containing Locking_Body; and after the helper unlocks and exits, TryLock is True.